Two user-facing paths in the run manager have no end-to-end tests against a real AutoMod model. The first is "Do some runs": the user ticks only some analyses in the dialog, and only the runs for those should be made. The second is the Message File button in the used-runs display, which should open the selected run's message file in the model's viewer. Either could break silently: the wrong analyses could run, run counts could be wrong, or the wrong file could open. We want automated checks that drive the real dialogs and assert the visible results.

The existing tests in AutoStatRunsTests open the AutoMod model, mill a response, and run single-scenario analyses through the RunScenario helper. Nothing yet drives DoSomeRunsFrm or DisplayRunsFrm the way a user does. I want both flows covered on the real model, not through mocks, because what matters is the whole chain: dialog, selected analyses, setup runs, executor, and run bookkeeping.

For "Do some runs" I set up two SingleScenarioAnalysis objects with different replication counts, 2 and 3, convert their GUI data, and add them to AnalysisContainer. The unequal counts make the check meaningful. The dialog's requirement text has to reflect the ticked analysis only. Runs made for one analysis should also count toward the other. I can't click a modal dialog from the test thread, so I hook frm.Shown and do the work there. The hook finds lstAnalysis, picks the item whose Tag is the chosen analysis, and records its second column. It then ticks the item, records lblEstimate, and presses btnOK. After ShowDialog returns OK, the test asserts three things: the recorded strings are "Requires 2 Runs" and "2 runs are required.", and SelectedAnalyses() returns only the picked analysis.

From there I follow what the run manager probably does with the dialog's result, without going through the manager. I call NeededRuns on the picked analysis, then ExecuteSetupRuns with a new AMRunExecutor. The assertions are that RunContainer.DoneRunsCount is 2, that the picked analysis has 2 used runs, and that the other analysis now needs only 1 more run. That last assertion checks that finished runs are shared across analyses with the same scenario as leading replications. Keeping this tied to the manager's sequence matters. If the manager wires things differently, the test could pass while the real feature fails, so I should confirm that the manager calls NeededRuns and ExecuteSetupRuns the same way.

For the Message File button, I first make a real run with RunScenario and take its first used run. The message file should be Plant.message under the run's ReportPath. To be sure I'm pointing at a real file with content, I assert that it contains "Seed". Next I call DisplayRunsFrm.Display non-modally and find the form among the open forms. I walk the tvRuns tree recursively, because the run node may be nested under scenario nodes, and select the node whose Tag is the run. Then I click the toolbar item named TSBtnMsgFile.

The viewer starts as a separate process, so the test can't check its effect right away. The test environment's notepad under the ASI environment's bin folder probably appends one line per call to notepad.log. I count that file's lines before the click, then poll every 100 ms for up to 20 seconds until a new line appears. The assertion is that exactly one new line was added and that it reads "notepad.exe " followed by the message file path. Counting from a baseline means leftover log lines from earlier runs don't cause a false result. Using Single catches a double launch.

Edge cases: the log may not exist before the first click, so the baseline falls back to zero. Forms must be disposed or closed so later tests don't find stale instances in OpenForms. The model is closed in Finally blocks so a failed assertion doesn't leave AutoMod open for the next test. No production code should need to change if these pass. If one fails, that is the bug to fix.